A player name that contains double quotes or a backslash is saved into the profile's stored JSON without escaping. The saved data then cannot be read back correctly. Such names should be saved and then returned by the profile lookup exactly as the player typed them.

ProfileUser assembles the profile JSON by hand in both SaveCurrentUser and CreateProfile. It puts m_userName, or the userName passed in, raw between quotes after "UserName":. A name like Al "Bo" \ therefore ends the string early or adds a stray escape, and the stored text is no longer the JSON the loader expects. I want to keep the hand-assembled format rather than switch to a serializer. The achievements part depends on ToJson leaving out the braces, so rewriting the whole file would touch more than this bug needs. I'll add one small helper that doubles backslashes and escapes quotes. It has to replace backslashes first, or the backslashes added in front of quotes would be doubled again. It maps null to an empty string, so a missing name still writes valid JSON. Both writers have to use it.

The startup test should go through the real UI. It clicks an empty profile slot, types a name that has both quotes and a trailing backslash into the new-player field, and presses Return. Then it checks that ProfileUser.GetUserName for that slot gives back the exact string, and that no exceptions were raised. Whether the reading side unescapes this correctly probably depends on the JSON parser it uses. The round-trip assertion will show that.